The item level calculation in the item menu hardcodes eight thresholds per rank, and the same number is repeated in several other places. Tie the number of levels to one shared game definition, so that the menu's level and "next" display stay consistent with every other level calculation.

In ItemMenu, the item level comes from walking GameDef.itemLevelTable for the item's rank. The loop runs over a literal 8, and a literal 7 guards the lookup of the next threshold so it never reads past the last column. Other loops, such as DreamControl's level count and the helper that counts reached levels, walk the same table with their own copy of 8. If the table's width ever changes, each copy has to be found and fixed by hand. I'm replacing both literals with GameDef.ITEM_LEVEL_MAX, and the guard with ITEM_LEVEL_MAX - 1, in the same pass as those other files.

Behaviour should not change while the constant is 8. The edge case to watch is the final threshold. When it is reached, next must become 0, as the comment says, rather than index one past the table. A test should check the "LV2 4 / 5" example from the comment, a count below the first threshold, and a count at or above the last threshold.